When a technician assigns a sublet (for example, a towing bill) to a job as a net item, it appears correctly in the job's net-item list. However, it does not reliably make it into the saved repair order. Saving the job and then the repair order should store that net item with its service code and sale amount. Otherwise the claim goes out without the sublet charge.

The assign path builds a row in CacheManager.SubletNetItems and fills only Service_Code, Description and Total_Cost. Towing_Distance and Rental_Days are left empty. Net items keyed by hand probably always carry those two values, so the save path likely reads them as numbers and trips over the DBNull when the row came from a sublet. The existing test for this screen stops once the list shows "Towing" at 65.00, so it never exercises a save. I would rather set both fields to 0 where the sublet row is created than make every reader of the cache tolerate nulls. A towed or rented sublet carries no distance or day count of its own, so zero is the honest value. Whether other readers of that table expect more columns still needs a look.

The test should go all the way through. First it fills the regular job fields so validation lets the save pass. Then it moves to tab 5, clicks btnSave, and calls ro.Save the way the repair-order screen does. Finally it queries ServiceNetItems for the BAC and expects exactly one row, reading "NIT 65.00".